The client's dependency-injection setup never registers a sitemap. Components that ask the container for the core navigation Sitemap, or for the Tune-specific sitemap, cannot be resolved. I want both to resolve to one shared instance for the app's lifetime, so navigation code sees the same sitemap state.

Right now the service-collection extension in Microsoft.Extensions.DependencyInjection registers the context under ClientContext, IZRootContext and IZContext. It also registers the client navigator, both cast to TNavigator and uncast, and the app settings. Nothing registers a sitemap. Any consumer that injects IZ.Core.Navigation.Sitemap or TuneSitemap fails to resolve.

I'll register TuneSitemap as a singleton. Then I'll map the base Sitemap type through a factory that returns that same TuneSitemap instance. The other option, two separate AddSingleton calls, would give two instances and split their state. The context registrations already follow the same one-instance, several-keys pattern. TuneSitemap needs the Veldetro.Core.Sitemap namespace imported. Its constructor dependencies still need a check to confirm the container can satisfy them, since it is built by the container and not passed in. A test should resolve both types from one provider and assert they are the same instance.